Several spawner and gameplay scripts use throwaway local and field names like `a`, `tell` and `_ene`, which hide what the values mean. The gold spawner's array of lane heights should get a name that says what it holds, so the lane logic reads clearly.

In the gold spawner, the float array `a` holds the three vertical positions 1.5, -0.3 and -2.1. After an initial 3-second wait, the coroutine picks one of them with `Random.Range(0,3)` on each pass. The existing comment already explains that the integer overload excludes 3. The name `a` gives no hint that these are lane Y coordinates, and the same opaque name turns up in the other spawner that uses the same lane values. I am renaming the field to `laneY` because that describes what it holds. I am leaving it as a private array, not pulling in a shared constant, so the scope stays a pure rename.

The field is private, so the only use to update is the one in the `Instantiate` call. The values, the index range, the timing and the comment all stay exactly as they are. Behaviour does not change, so no new test is needed; it is enough that the project compiles and gold still spawns in the three lanes. Alongside this I am giving the same treatment to `SpawmDau`, `SpawmEnemy`, `PlayerControl` and `skill1Control`. The public `telecontrol.a` field still keeps its current name, so its callers need no change.